In the city guide map's visible-area code, the two corner-to-geographic conversions cast only the vertical coordinate to double while the horizontal one is passed as is. The asymmetric casts are noise and make it look as if the two axes need different handling. The calls should read plainly and consistently.

The visible area is built from the top-left and bottom-right corners of `this._core.ClientRectangle`, each passed through `ToGeoCoordinates`. If either result has no value, the method returns null. In both calls the Y argument (`Top`, `Bottom`) carries an explicit `(double)` cast, while the X argument (`Left`, `Right`) does not. That is inconsistent. The X value evidently converts to whatever parameter type `ToGeoCoordinates` takes, so the Y value probably does the same implicitly and the cast does nothing.

I'll drop the two casts rather than add matching casts to the X arguments. That keeps the calls short. I still need to check which `ToGeoCoordinates` overloads exist. If one takes non-double arguments, removing the cast could change which overload is picked. If only a double overload exists, the numbers passed are the same as before. I'll leave the null check and everything after it alone.